When a generated MQL4 function's parameters are stored in a different list order from their display order, the prototype lists them in list order while the call passes arguments in display order. The two then disagree, so values land in the wrong parameters. Prototype and call should always use the same order.

Right now `Prototype` walks `m_function.Parameters` in list order and builds the type-and-name list from it. The call-building code walks the same parameters sorted by `DisplayOrder`, and its comment even notes that this can differ from the prototype. So with parameters stored as b (order 2) then a (order 1), the prototype comes out as `void f(int b,int a)` while the call is `f(1,2);`. The value meant for a ends up in b.

I could make the call follow list order instead. But `DisplayOrder` is probably the order the user arranged, and the call already respects it, so I'll sort the prototype by `DisplayOrder` as well. The call's comment then becomes stale, so I'll reword it to say both follow `DisplayOrder`. Equal `DisplayOrder` values are probably fine, since `OrderBy` is stable and both places keep list order for ties. A test should build a function with parameters out of display order and check that it gets `void f(int a,int b)` and `f(1,2);`.